When requests to the bridge are sent from more than one thread at once, as on a processor, replies get attributed to the wrong request. For example, system info or relayed device requests can run during UPDATE_ALL_DEVICES. The global labels are overwritten mid-request, and the sends are not spaced apart. Each reply should be labelled with the request that produced it.

PELLACONTROL sets G_ACTION and G_DEVICE, sends the CRLF-terminated line, and then pauses with Functions.Delay(50) so that consecutive sends are spaced out. The receive handler reads those two globals to label each reply, so the labels are only correct if the most recently sent request is the one being answered. Nothing stops a second thread from entering PELLACONTROL during the first one's pause. When that happens, the second thread overwrites the labels and sends its own line straight away. The first reply then gets the wrong labels, and the spacing is lost.

I'll wrap the whole body, including the closing delay, in g_criticalSection. Enter goes before the labels are set, and Leave goes in a finally block so the lock is released even if something throws. The field itself still has to be declared and created elsewhere, and I need to check that nothing else takes the lock while calling PELLACONTROL. Holding the lock across the delay is deliberate: it keeps the gap between sends. The test should run a SYSTEM_INFO press and DEVICE_RESPONSE sets on another thread during UPDATE_ALL_DEVICES. It should then assert that every BRIDGE_RESPONSE line is one of the expected, correctly labelled replies.